Clicking the debug item on the main form's status bar does nothing, so there is no way to switch debug mode on or off from the screen. Clicking it should flip debug mode, keep that choice for the next start, and update the item's text and image right away.

The main form already has save_debug, which writes the debug choice to debug.ini, and load_debug, which reads it back into isdebug and sets LabelItem3's text and image. But LabelItem3 has no Click handler, so the status bar item only shows the state and never changes it. I plan to add a handler that negates isdebug, calls save_debug, and then calls load_debug. Setting the text and image directly in the handler would also work, but reloading through load_debug keeps one place in charge of how the item looks. It also makes the screen match what actually ended up in debug.ini.

One edge case: if save_debug fails to write, load_debug will probably read back the old value, and the toggle will look as if it did nothing. I still need to check how save_debug handles that. A test should confirm three things: a click flips isdebug, debug.ini holds the new value, and LabelItem3's text and image change each time.